Line breaks typed inside a translation workbook cell (Alt+Enter in Excel, which stores a bare line feed) do not survive loading. The entry probably comes back cut short or garbled, so multi-line captions show wrongly. Any line break in a cell should come through as a normal Windows line break in the UI. Building an updated language workbook should keep that cell's text unchanged.

When loading the sheet, the language loader reads each key and value pair and turns every "\r\n" in the value into the literal escape text \r\n. It then writes the pairs out as one line each. Excel, though, stores an in-cell break as a lone "\n", which the replace never matches. That raw line feed probably ends up inside the line list and splits the entry, so the string returned for the key is wrong.

I plan to normalise first, turning "\r\n" into "\n", and then escape every "\n" as \r\n. The order matters. If I only added an escape for "\n", a "\r\n" cell would keep a stray carriage return in front of the escape. Doing the normalising step first means both forms end up as the same single escape.

In the existing translation test, I'll give the English workbook's UI.Main.Menu.Exit value an embedded line feed. The test will then assert that GetLanguageString returns the text with a "\r\n" break. It should also check that, after GetUpdatedLanguageFile, cell (1,3,2) still holds the bare "\n" form. That way the update path doesn't write Windows breaks back into the workbook. I still need to look at how that path reads the value, to be sure it does not go through the escaped text.